Several surface slots in the orbital facility attachments are named after one particular use rather than what they are. The accelerator's light, the power bay's panel, the three lights on the station-facing bay, and the seat state lights (unavailable, connected, vacant) all have names that no longer match how they are used or that clash between features. I want every slot named for its role, and every place that fills or reads these slots updated, so the mesh code is easy to follow and nobody wires a light to the wrong slot.

In this file each bay builder takes its meshes from the shared `surfaces` array, indexed by casting an `OrbitalFacilityAttachments.Surface` member to int. The accelerator bay picks up `AccelerationLight`. The power bay uses `SolarPanel` for its panel, even though nothing there is specific to solar. The bay that builds an array of three lights around `frame.Station` uses `CollectorLight`, `FieldLight` and `MatterLight`. That bay treats them as a positional set, so the three separate themed names suggest meanings the code never uses. Elsewhere, `Seat` in the geometry code has the same problem. It maps unavailable to `SeatDark`, connected to `SupportLight` and vacant to `SeatLight`, and the support-arm rod also draws from `SupportLight`.

Since these are renames, I'll give the accelerator light a name tied to the beam (`BeamLight`) and the panel a neutral one (`PowerPanel`). I'll index the three station-bay lights as `BeamGuide0` to `BeamGuide2`, because they go into an array and the index is their real identity. The seat lights get names for the state they show: `UnavailableLight`, `ConnectedLight` and `ServiceLight`. The support rod uses `ConnectedLight`, so it keeps sharing a slot with the connected seat state as it does now. I also need to update the "Vacant falls through" comment so it names the new fallback slot.

The main risk is the enum order. Surfaces are looked up by ordinal, so the enum, the array that builds the meshes, and any material table indexed the same way have to stay aligned. If I only rename members and don't reorder them, the indices stay the same, but I still need to check the material setup and any name-keyed lookups. A useful test would build each bay and each seat state and check that it writes to the same surface index as before. It should also check that the surface count still matches the number of materials.